ParameterValueSL misbehaves in three ways. Comparing a null reference on the left of == or != throws instead of returning a result. Merge ignores the other parameter's values and keeps only its own. Applying a parameter whose field is an enum to a min/max component fails when its base value is set. The goal is for equality to handle null operands the way C# users expect, for Merge to combine both parameters' lists, and for enum-typed fields to accept their base value like other types do.

Right now operator == calls c1.Equals(c2), so a null left operand throws a NullReferenceException. A common check like `param == null` only works by luck when param is non-null. Operator != has the same problem. Both operators should go through object.Equals(c1, c2). It returns true when both operands are the same reference, including two nulls, and false when only one is null. Otherwise it calls the overridden Equals. I won't write the null handling by hand, and I won't switch to ReferenceEquals, because value equality through the override has to stay.

Merge builds a fresh list from `values` and treats a null list as empty, but it never reads other.values. Its doc comment even describes that as intended. I'll append other.values after our own when it isn't null, and I'll update the comment to match. The order matters: this parameter's values come first, then the other's. A null `other` would still throw. Whether callers can pass null is worth a look, but I'm leaving that behaviour alone here.

For min/max components, the base value is built with Convert.ChangeType on the base string, falling back to the plain value string when the base is empty. Convert.ChangeType can't turn a string into an enum, so enum fields throw. I'll compute the text once, then use Enum.Parse when stats.FieldType.IsEnum and keep the invariant-culture ChangeType path for everything else. Enum.Parse is case-sensitive and throws on unknown names, which is consistent with the existing comment that a failed conversion here throws.

Tests should cover:
- null == null is true, null == instance is false, and null != instance is true, all without throwing.
- Merge of two populated parameters yields the concatenation in order, and a null list on either side is treated as empty.
- An enum field with a base value, and also one with an empty base value that falls back to the value, gets the correct enum member.